In the sync data form, the grid shows failed rows misleadingly. When saving the data to the XML file fails, the row is painted green, which looks like success. When the service call fails, the message column shows the wrong text instead of the service's error. Failures should look like failures and say what actually went wrong.

In FrmSyncData's per-row loop there are two failure branches. Both set column 3 to "Non Sincronizzata". When the XML save fails, column 4 gets "Errore nel salvataggio dei dati su file XML", but the row background is set to Color.PaleGreen, probably copied from the success path. That makes the failed row look synced. When the service call fails, bError is set and the row is painted PaleVioletRed, but column 4 gets sTmp instead of sError. The user therefore loses the service's message. I'll set the XML branch to PaleVioletRed, matching the other failure, and write sError into column 4 in the service branch.

sError should be the variable that carries the service's error text, but I still need to confirm what sTmp holds and that sError is set on every failure path before this point. The loop continues after a failure, so each row must keep its own status. If sError could carry over from an earlier row, that needs a look too. I'll leave bError alone, since only the service failure should raise the error at the end. A test should check that a row whose XML save fails is red with the XML message. It should also check that a row whose service call fails shows the service's error text.